When a customer or supplier balance, ageing or payables amount is read and the SQL fails, for example because the period column name is wrong, the error is swallowed and the call returns the default value. The caller then sees 0 and cannot tell it from a real zero balance. Such read failures should reach the caller as errors so that wrong figures are not silently used.

Today the FinancialDL read methods such as GetCustBalancePeriod, GetAgeingPeriodAmount, GetSuppBalancePeriod and GetSuppAgeingPeriodAmount build their query from a column name they are given. Each catches SqlException with an empty block and returns mvalue. When "BalanceThis99" or "Ageing99" does not exist, the caller gets the default value. A typo in a period or ageing column name therefore looks like a zero balance and can flow into reports or settlement logic. The class summary even documents this swallowing as the rule, with InsertJournal as the only exception.

I am rethrowing from the catch blocks of the balance, ageing and AccountsPayable debit, credit and balance reads, and from UpdateOrderClosed, rather than removing the try blocks. That keeps the structure consistent with how InsertJournal already passes errors on, and the other reads and writes keep their current swallow-and-default behaviour. I also update the class summary so it names these exceptions. Callers of these reads probably need a look, since they may now see exceptions where they used to get 0. The tests should pin down that an unknown column throws SqlException for both customer and supplier, for balance and for ageing, while the valid columns still return their expected amounts.